The backing field for the OnNewHeight event is called heightChangeDialog, and its comment calls it a "height dialog reference". It is really a static list of handlers for height changes, which misleads readers. Rename it, and clear up other vague local names nearby, without changing behavior.

Today the OnNewHeight event adds and removes handlers on a static HeightChangeDlg field named heightChangeDialog. The switch that computes the new height invokes that field directly with panel1.Height, or panel1.Height plus oscillogramViewer.TimeLineHeight plus either 60 or _phonoCount * 20. Nothing here is a dialog. The field is a multicast delegate, and because it is static, every player instance shares one set of subscribers. I am renaming it to onNewHeight so it matches the event and fixing its doc comment to say it is a shared list of height-change handlers. The static sharing stays as it is. This is a rename, not a redesign.

The field's declaration and every use have to change together, so the event accessors and all three invocation branches move to the new name. The direct invocation still throws if nobody has subscribed. I am leaving that alone so behavior stays the same. While I'm in here, I'm renaming k/v in the interlocked OnVideoPlayerCreate accessors to oldHandler/newHandler and pw1 to playerWrapper elsewhere. The only real test is that it compiles and that height notifications still fire with the same values.